The plugin entry point calls into SailPlayPlugin.Plugin through an odd alias, Plugin_Plugin. The name is confusing and hides which class is actually started and stopped. The calls should name the class directly so the startup and shutdown code is easy to read.

The file declares a using alias, Plugin_Plugin, for SailPlayPlugin.Plugin. It is used in two places: the Run call during startup, after InitializeComponents and ViewSession.Initialize, and the Stop call in the shutdown block. The alias name is unclear. It reads like a duplicated identifier and forces the reader to look back at the usings. The alias was probably there because the enclosing namespace is itself called Plugin, so a bare "Plugin" would be ambiguous.

I would rather not invent a clearer alias. I'll drop the alias and write SailPlayPlugin.Plugin fully at both call sites. That stays unambiguous inside the Plugin namespace and needs no other changes. Both calls keep the same arguments and the same try/catch handling, so behaviour is identical. The alias should then have no remaining uses in this file, though I'll check that nothing else relies on it. A build is the real test. There is no runtime change to pin down beyond startup and shutdown still reaching SailPlayPlugin.Plugin.